Several remediation handlers each carry their own copy of the failure path. That path records the failed action state regardless of cancellation, then writes an audit entry and logs rather than rethrows if that entry fails. The copies should become one shared behaviour so the handlers cannot drift apart.

Right now DiscoveredFileRemediationHandler's catch block calls HandleRemediationException with ObjectActionState.Failed and CancellationToken.None. It then tries LogAction at AuditLogLevel.Error with the real token. A logging error other than OperationCanceledException is swallowed into Serilog, and the handler throws RemediationHandlerException. The allowed/blocked base, the tagging handler and ScanFileVersionsRemediationHandler repeat the same sequence. They differ only in the state (ActionFailed for file versions), the audit level (Warning for allowed/blocked), the log service instance and the log message wording. I am moving this into a protected method on RemediationHandler. The method takes the state, level and log service as parameters, because each subclass holds its log service differently: a field, a property or a constructor parameter.

Edge cases to keep: the state write must still ignore the token, and cancellation during LogAction must still propagate. The per-handler Serilog messages collapse into a single generic one, which is acceptable. Each caller still does its own rethrow or collects the exception. Tests should pin down that the failed state is recorded even with a cancelled token, that an audit failure does not hide the original exception, and that each handler passes its own state and level.